Adding a JPEG picture to a generated Word document breaks when the code runs on Linux or macOS under Mono or .NET with libgdiplus. A JPEG saved without resolution metadata comes back with a resolution of 0 dpi. The size calculation then divides by zero, and the picture either fails to insert or gets a nonsensical size. This happens in footers, in the document body and in table cells. Such pictures should be treated as the common 96 dpi, so they come out at a sensible size on every platform.

Three places in C_Docx size a picture the same way: the footer picture, the body picture and the picture in a table cell. Each one loads the bytes into an Image with Image.FromStream. It then divides img.Width by img.HorizontalResolution and img.Height by img.VerticalResolution to get inches, and multiplies by 914400 to get EMU. On Windows GDI+ a JPEG with no density information usually reports a default resolution. Under libgdiplus it reports 0. The Single division then gives infinity or NaN, and the CInt to Integer probably throws an overflow, so the picture never gets inserted.

The fix belongs right after loading and before the arithmetic. If HorizontalResolution is 0, I call SetResolution(96, 96) on the image cast to Bitmap. That fixes both axes together, and 96 is the usual screen default, so a 600 px picture comes out at 6.25 in, as the existing comment's example says. I only check the horizontal value because libgdiplus leaves both at zero together. A file with a real horizontal dpi and a zero vertical one would still break, and that is unlikely. The cast is fine because FromStream on a raster image gives a Bitmap. Images that carry real dpi are left alone, so Windows behaviour does not change.

A test should insert a JPEG with no density into each of the three places and check that the extent is width/96·914400 EMU and that no exception is thrown. A second case should check that a JPEG tagged at, say, 300 dpi keeps its own sizing.